The battle tests have no coverage of the hero's limit break. Nothing checks that it can be unlocked in the tavern, that its button does nothing while it is uncharged, or that it fires once enough cards have been played. It is a trait ability with its own button, its own charge and a multi-target strike, so a regression in any part of that path would go unnoticed. I want a test that starts from a fresh boot, unlocks the ability for free in the tavern, enters the first dungeon, and shows three things: the button refuses the ability while uncharged, playing cards charges it, and the button then fires it and wins the fight.

The test helper Enter boots the game with the hero's health offset and the first sequence priced, then clicks the first map pin straight away and opens the dungeon. There is no point between boot and entering where a test can act on the front end. The tavern unlock has to happen there, before the dungeon loads the hero's abilities. So I'm giving Enter an optional Action that runs after Boot and before the map pin click. It defaults to null, so the existing callers keep their behaviour. I prefer this to a separate boot path because the sequence stays the same as the taps in every test.

Inside the callback I make unlock_ability cost no gold for limit_break, under a lock on Server.World. I open the upgrade screen for the player's first archetype, invoke the limit break element's button, and wait until the ability reports level 0. That wait matters. If the dungeon is entered before the unlock round-trips, the hero probably won't carry the limit break card.

In battle I read the Charge on hero.LimitBreakCard. The fixture content sets a CardUsageCharge end value of 2 and 40 multi-target damage, so two attack cards should fill it. The turn callback has three branches:
- While uncharged and not yet refused, it calls DoLimitBreak and records a refusal if the card did not go into play.
- While still uncharged after that, it drags an attack onto a living foe.
- Once the charge reaches 1, it calls DoLimitBreak and records that the limit break card is now in play.

The loop runs until Flow leaves "Room". Comparing charge.Value < 1f relies on a full charge being exactly 1, which I think holds but should check in Charge. A turn whose hand holds no attack would make the First call throw, so the starting deck probably needs a look.

The fixtures also need work. The example content has to build the limit break: the card, its performer and a Trait ability appended after the hero's other abilities, all registered as config resources. The battle UI needs an Image on the limit break button and a RectTransform for the announce banner, with the announce enabled, or firing would probably hit missing components. The test should pin down three things: the refusal, the firing, and DungeonFlow success.